In the bureau client, two menu entries do nothing but throw. Opening the respite module raises a "declared nowhere" error for the respite client list. Opening the TimeView client raises the same kind of error. Users should instead get the respite delivery plan for the active administrator's office and the current tax year, in a resizable dialog where OK stores it. TimeView should start as its own program, with the requested arguments passed as command-line switches. If TimeView is not installed, nothing should happen. In both cases the main window keeps its current content.

Right now OpenRespite and OpenTimeViewExplicitly both throw ViewDeclaredNowhere, one for "respite client list" and one for "TimeView client". The doc comment on the TimeView method still says no part holds that program's path. That isn't true any more. IReadWkProgramsFromRegistryTask offers GetTimeViewAppInfo, which returns an INjAppInfo with an ExePath, and the respite module has a delivery-plan view model and view that can be resolved through ISetupConfigurator. So nothing is missing except the wiring. Nearby, OpenSearchForDocuments is getting the same treatment: it returns the document search control as the main content instead of throwing.

For respite, I want a dialog, not main content. I'll resolve IRespiteDeliveryPlanVM, call Init with ActiveAdministratorOfficeId, falling back to 0 when there is none, and show RespiteDeliveryPlanView through ShowDialogDefault.ShowDialog with AllowResize set. The view model is passed as IOkCancelCommands, so the concrete view model has to implement that interface. I still need to check that it does, because a failed cast would only show up at runtime. After that, OpenRespite returns null so the caller leaves the main window alone. I also need to confirm that Init stores the plan on OK and picks the current tax year itself, since I pass only the office id. Whether office id 0 gives a sensible empty plan or an error is worth a look too.

For TimeView, the registry lookup can return null, or a path whose file is gone. Both cases should return null quietly rather than throw, since "not installed" is an ordinary state. Each argument becomes a switch: "/" plus the enum name, then a colon and the value in double quotes when the value is non-empty. The switches are joined with spaces. A null dictionary gives no arguments. A value that itself contains a quote would break the quoting; I'll note that rather than fix it here. I start a Process with EnableRaisingEvents on and hook Exited so that IsTimeViewClientAlreadyClosed becomes true. Right after Start I set the flag to false. That leaves a small window: a client that exits instantly could raise Exited before the false is written, leaving the flag wrong. I'll flag that and probably revisit the order. Exited also fires on a thread-pool thread, so anything bound to the flag should tolerate that.

OpenTimeView presumably calls through to OpenTimeViewExplicitly. Its behaviour should be checked, since it used to hit the throw.

Tests should pin down three things. First, the switch string for a mix of empty and non-empty values, including the quoting. Second, a null app info or a missing exe returns null and starts nothing. Third, OpenRespite returns null, initialises the view model with the office id or 0, and opens the dialog with resizing allowed.